Several local names in the ball's update and collision code say something different from what they hold, and this misleads anyone reading the physics. In Update, a flag called "paddle" collide is set only when the ball bounces off a side wall, and it is what triggers the wall-hit sound. In enforceMinBallSpeed, a value named as the absolute Y velocity is really the length of the whole velocity vector. The encased-brick check uses a rectangle named as though it tested only the x axis. These names should match what the values mean, and behaviour must not change.

The Update method declares xBallPaddleCollide. It is set in only two places, both where the ball reaches a side wall and velocity.X flips. Later it decides whether ballHitWall plays, and only when the ball is not encased. Nothing about the paddle touches it. The name probably survives from an earlier idea, but it now points readers at the wrong collision. So I'll rename it xBallWallCollide, which matches the nearby comment about wall hits being flagged and the sound playing once.

In enforceMinBallSpeed, absVelocityY is computed as the square root of Y squared plus X squared, which is the magnitude of velocity. The loop raises speed by 0.1 until that magnitude times speed reaches 2.55. Calling it velocityLength says what it is. I'm not changing the formula or the loop. In the encased-ball brick check, xOnlyTangle comes from GameObjects.bricktangleEncased(x, y) and is tested against the ball rectangle with no axis split at all. The name encasedRectangle follows the method it comes from.

These are pure local renames, so every use inside its scope has to change with it: three assignments and one read for the flag, one use each for the other two. The same cleanup continues in other files, such as the high score and editor screens. Nothing outside the methods can see these locals, so no callers are affected. A test doesn't need new assertions. It should still show that a side-wall bounce plays ballHitWall once when not encased and never when encased, and that the minimum-speed adjustment gives the same speed as before.